In MyPageCenterCard, the method that mirrors the centred card's appearance keeps the card's Transform in a local simply called `card`. That sits beside `cardObj`, `card_lod` and the card data list, so it is easy to mistake for the card itself. Give it a name that says it is a Transform. Behaviour must not change.

The method takes `_cardList[nowIndex].CardObj.transform` and stores it in a local named `card`. It also declares `cardObj`, which is a different object (the shared amulet, follower or spell display object), and `card_lod`, which is read from that Transform. Each branch of the switch on `CardBasePrm.CharaType` (FIELD and CHANT_FIELD, NORMAL, SPELL) calls `card.GetComponent<LODGroup>()`. With the bare name, a reader has to look back to see whether `card` is the data entry, the GameObject or the Transform. The surrounding work also touches card data, such as the voice helpers that now take a defaulted `CardMasterId`, so a name this generic probably invites confusion or clashes with later locals.

I'm renaming it to `cardTransform` and changing the three `GetComponent` calls that use it. I'm keeping `cardObj` and `card_lod` as they are so the edit stays small. Renaming the whole set to one style would be tidier, but `cardObj` is used further down the method. This is a pure rename with no change to logic or branches, so compiling is the real check.